The tests that share UAInAppAutomation.Shared or its manager are meant to run one at a time in the "Automation" collection, but that grouping sits on the abstract base class, where it probably does not take effect. Each concrete test class needs to actually be serialized. There is also no test showing that calls made through the messaging-delegate and display-coordinator protocol interfaces reach the app's overrides.

AutomationTest is abstract and carries [Collection ("Automation")], with a comment saying every test that uses the shared automation belongs to that one collection. I don't trust the runner to pick that attribute up from an abstract base for each concrete class. If it doesn't, MessageDisplayTests and AutomationTests could run in parallel against the same singleton, and "each leaves it empty" would not hold. The fix I'm confident in is to put the attribute on each concrete class and have the base's comment name the collection. Any other subclasses of AutomationTest still need a look so they get the attribute too.

While I'm in MessageDisplayTests, I'll add a test that calls IsMessageReadyForDisplay, ExtendMessage and MessageFinishedDisplaying through an IUAInAppMessagingDelegate reference, and DidBeginDisplayingMessage and GetIsReady through an IUAInAppMessageDisplayCoordinator reference. The delegate and the coordinator share one Calls list, so a single assertion pins the order of all four calls. It also checks the overrides' actual results: not ready, the "m+" extended name, and a coordinator that reports not ready. That shows the interface calls dispatch to the app's code and not to default implementations.